The table element's size estimate, snapshot capture and snapshot restore decide whether to handle the text matrix by checking the table's data source mode. Those checks should select the modes in which the table's content is its own cell text. That way the text is counted in the estimate and survives a capture/restore round trip. Other modes must keep ignoring the matrix.

Today three places gate on `DataSourceMode == HoldsData || TableOfContents`. The first is the size estimate, which adds rows × row-0 width × 64 for the text matrix. The second is the snapshot capture, which copies `_textMatrix` only when there is one text row per row format and otherwise leaves `TextMatrix` null. The third is the restore, which rebuilds the matrix from `state.TextMatrix` and otherwise leaves `_textMatrix` untouched. I want all three to test the text-holding modes under the names `Text` and `ObjectIDs`. The enum's members are probably being renamed across the project. I'll swap the members in place instead of adding a helper predicate, so the logic inside each block stays the same: the null-matrix paths and the per-row copying are untouched.

The risk is drift. Every comparison against these modes, in this file and in the other table code, has to name the same members. Otherwise capture and restore, or the estimate and the editing guards, disagree about which tables own their text. I still need to check the enum definition and every other use of it for consistency.

A test should round-trip a snapshot in each of the two text modes and confirm the matrix comes back. It should also confirm that a mismatched row count keeps the current text. A third check is that the estimate grows by the matrix term only in those modes.